With "skip empty tables" turned on, a bulk ODBC load whose source table is a SELECT ending in a semicolon (possibly followed by spaces) fails at the row count. Such queries should be counted like any other, and empty ones skipped with the usual "no records" message.

When SkipEmptyTables is set, the action applies replacements to SourceTableName. If the result is a valid SELECT with parameters, it applies the variables. It then asks GetRowsCount for the count of either the plain name or, for a SELECT, the derived table "(query) t". A user's SELECT often ends in ";" and then maybe whitespace. Wrapping it puts the semicolon inside the parentheses, so the count query is invalid and the load breaks before it ever reaches the skip check.

I strip the tail only where the SELECT is embedded. I trim trailing whitespace first, then the trailing semicolons, so "…; " works too. I leave myTempTable itself alone, because the load reads the query as written. A plain table name goes through unchanged. A test runs a job file with a SELECT ending in "; " that matches no rows. It should assert that the omitted-table message names the source table exactly as written.